Printing from the store-house move item query screen fails when the client runs on a non-Windows system, such as under Mono on Linux. Whichever summary the user picks in the choose-type box, the by-total report is never found, so no report appears, even though the CrystalReport folder sits in the expected place. The same happens on the other input and query screens that print Crystal reports. Reports should be found on any platform, still under the current directory first and then two levels up, and Windows behaviour must not change.

When the user prints a summary, this screen picks a report by what cboChooseType holds. Each branch ("按商品", "按仓库", and the one before them that uses crtStoreHouseMoveItemQueryByTotalCheck.rpt) runs System.IO.File.Exists on a path under CrystalReport relative to the current directory, then on the same path under ..\..\CrystalReport. If neither exists, rptFileName is set to an empty string and no report is shown. The paths are C# string literals with escaped backslashes, so the runtime sees "CrystalReport\crt…rpt".

That backslash is the cause. On Windows it is a directory separator. On Unix-like systems it is an ordinary file-name character, so File.Exists looks for a single file literally named "CrystalReport\crtStoreHouseMoveItemQueryByTotalCheck.rpt" in the working directory. It finds nothing, both checks fail, and the code falls into the empty-name branch. The ".." parts have the same problem, because "..\..\CrystalReport" is also read as one odd name. A forward slash is accepted as a separator by the Windows file APIs and by .NET on every platform, so writing the literals with "/" fixes the lookup without changing what happens on Windows.

I could build the paths with Path.Combine or Path.DirectorySeparatorChar, or resolve them against the application base directory rather than the working directory. Both approaches might be cleaner, but they would change the structure of a pattern repeated across many forms. Switching to the application base directory would also change which folder gets searched, and that is a behaviour change nobody has asked for. Plain forward slashes keep the two-step search exactly as it is: the same order, the same fallback to "", and the same variable names. The edit stays mechanical and easy to check, so I apply it to all three branches here and to every other form that follows the pattern, including those that use verbatim @"…" literals or write the first check and its fallback as a nested else-if.

Some edge cases still need a look. The chosen rptFileName is then handed to the Crystal report loader, and I need to confirm that component accepts forward slashes. It probably does, since it opens the file through the normal file APIs, but I should check. Case sensitivity also matters on Linux: the folder must really be named "CrystalReport" and each .rpt name must match its literal exactly. A separator fix cannot cover a case mismatch. One comment elsewhere still describes the fallback as ..\..\CrystalReport. That is harmless as prose, but I might bring it in line.

A test should set up a temporary working directory that holds CrystalReport/crtStoreHouseMoveItemQueryByTotalProduct.rpt and check that the lookup picks the first location. A second case should put the file only two levels up and check that the lookup picks the "../../" path. A third case should have no file at all and check that the result is an empty string. The test should pass on both Windows and Linux, and each of the three choose-type branches should be covered.